In the raycast and kabab-frying logic of the rayCastRope script, several locals have names that say nothing about what they hold. There is the combined layer mask used to filter the raycast, and there are the two objects spawned when a kabab on the round or square grill burns. Readers have to trace each one to understand it. The names should state their purpose, and gameplay behaviour must stay exactly the same.

The raycast builds a mask from three single-bit layer values, `ignore`, `ignore1` and `ignore2`, and stores their sum in `ignore4`. The comment says bits 9, 10 and 11 add up to 3584, and the raycast then passes `~ignore4` so those layers are skipped. The name `ignore4` reads as if it were a fourth layer rather than a combined mask. I'll call it `ignoreMask` and leave the arithmetic and the inversion alone. I'm keeping the addition rather than switching to bitwise OR. The bits are distinct, so both give the same result, and changing the operator would go beyond a naming cleanup.

In the two burn branches, the right one creates `temK` from `rkDestroKabab` and the left one creates `tem` from `lkDestroKabab`. Each copies the renderer material from the destroyed `RUnFryK` or `LUnFreK` onto the new object. Both objects are the burnt kabab, so I'll name both `burntKabab`. They live in separate blocks, so the same name doesn't clash. Neither variable seems to be used outside its block, but I'll scan the rest of the method for stray references before renaming. The rename leaves the `Destroy` call placed before the material read untouched. No test is really needed beyond compiling. A quick play check should confirm that the raycast still ignores those layers and that burnt kababs still spawn with the source material.